The image combo box throws a NullReferenceException when its ImageList property is cleared to null. It also throws when it draws or fills its items before any image list has been assigned. A designer or user should be able to leave the image list unset, or remove it, without the control crashing. With no list, the box should just draw nothing. The owner-draw code also allocates a new brush for every background fill and never disposes it. That is wasteful and leaks GDI handles while the list is redrawn.

Right now the ImageList setter stores the value and then reads imageList.Images.Count straight away to decide on AutoHeight. So assigning null crashes at once. The item-filling loop reads ImageList.Images.Count as its bound, and OnDrawItem begins with imageList.Images.Count < 1. Both fault whenever no list is set, and that is probably the normal state before the designer assigns one. I'm adding a null check ahead of each Count access. The setter then skips the height adjustment for null. The fill loop adds no placeholder items. OnDrawItem returns early, the same as it already does for an empty list. I'm keeping a null list and an empty list on the same path rather than swapping in an empty ImageList. A hidden instance would make a cleared property look set, and the owner would have to manage its lifetime.

The selected and normal backgrounds are filled with new SolidBrush(SystemColors.MenuHighlight) and new SolidBrush(SystemColors.Window), and those brushes are never disposed. SystemBrushes.MenuHighlight and SystemBrushes.Window are shared cached brushes that must not be disposed. They replace the allocations directly, and the same pattern in the other owner-drawn combo boxes gets the same fix. Tests should cover three cases. Setting ImageList to null must not throw. Filling items with no list must leave Items unchanged. Drawing an item while the list is null or empty must return without painting.